`UniFile.LockRecord(UniDataSet, int)` misbehaves when several threads call it on the same `UniFile` at once. One caller's lock mode can end up in another caller's request, and the return code a caller sees may belong to a different call. The result is the wrong kind of lock on the server, or an exception raised for the wrong reason. Concurrent `LockRecord` calls on a single `UniFile` instance should run one at a time, so that each call sends its own lock mode and checks its own result. The method's signature and its exception behaviour should not change.

Today `LockRecord` does a lot of work before it takes any lock. It logs entry and runs `CheckEntryConditions`. It then writes the instance field `m_UniFileLockFlag`: it starts from `UNI_EXCLUSIVE_UPDATE`, switches to `UNI_SHARED_READ` when `aLockFlag` is `UVT_SHARED_READ`, and adds one when `m_UniFileBlockingStrategy` is `UVT_WAIT_LOCKED`. Only after that does it enter the monitor on the outgoing `UniRPCPMessage`. It then writes the packet, makes the call, and stores the server's answer in another instance field, `m_UniFileReturnCode`, which it compares against `RPC_RECORD_LOCKED` and `UNI_PARTIAL_TRANS`.

That ordering is the root of the problem. The monitor on `outMsg` covers only the packet exchange. The flag is computed before that monitor is taken, and the return code is a field on the file object. Suppose thread A asks for a shared read and thread B asks for an exclusive update on the same `UniFile`. B can overwrite `m_UniFileLockFlag` after A has computed it but before A writes slot 2 of the message, so A sends B's mode. The `m_UniFileReturnCode` field is likewise exposed to other members of the file object that may write or read it. The increment on the flag is also a read-modify-write on shared state.

I intend to wrap the whole body of the method in `lock (this)`. Calls on one `UniFile` then run in series from the first log line to the last, and the flag and return code belong to one call at a time. I could instead move the flag computation inside the existing `outMsg` monitor. That would fix the flag race, but it would not cover the entry check. It also leaves the file's state guarded by a connection-level object, which is likely shared with other files on the same session. Locking on the file instance matches the actual ownership of `m_UniFileLockFlag`, `m_UniFileReturnCode` and `m_UniFileHandle`. The `outMsg` monitor stays where it is, because it still guards the shared packet across different files.

Nesting the locks adds an ordering rule: the file lock is always taken first, then `outMsg`. I need to check that no other path holds the message monitor and then tries to lock a `UniFile`, since that would invite a deadlock. Monitors in .NET are reentrant, so it is fine if `CheckEntryConditions`, `UniLog` or other members already lock `this`. I should also look at whether sibling methods write the same fields, such as other lock, read or write calls. They probably need the same treatment, or this method's lock protects the state only against itself.

Behaviour otherwise stays the same. The same exceptions are thrown in the same places. An RPC failure still sets `m_Session.IsRPCError` and is rethrown as `UniFileException`. The `finally` still releases `outMsg`. Leaving the `lock` block, whether by return or by throwing, releases the file monitor automatically. Callers that hold the file from one thread notice no difference, apart from a little locking overhead. Calls on different `UniFile` objects still contend only on the shared message, as before. The existing `Monitor.Exit(outMsg)` in the `finally` is unchanged, and how it behaves if an exception occurs before `outMsg` is assigned deserves its own separate look.

A test should use a fake connection that records the integer written to slot 2 of each outgoing message. It should start many threads on one `UniFile`, with half asking for `UVT_SHARED_READ` and half for exclusive access, and the fake `Call` should pause briefly to widen the race window. Every recorded request should carry the mode its own caller asked for, including the +1 under the wait-locked strategy. Each caller should get an exception exactly when its own scripted reply is a failure code.